When adding a remote client, the ID suggested in the config dialog is "RC" plus the current count plus one. After a client has been removed, that suggestion can match an ID already in use, so users get a duplicate by default. The suggested ID should always be one that no existing client has.

In btnAdd_Click, when AppFrameWorkHelper.RemoteClients already exists, num is set to Clients.Count + 1 and the dialog's txtID is prefilled with "RC" + num. The count only tracks how many clients there are, not which names they hold. With RC1, RC2 and RC3, removing RC1 leaves a count of 2, so the suggestion is RC3, which is still taken. The comment above the code even admits this.

I'll keep the count-based starting point and raise num until no client's Name equals "RC" + num. A small static helper loops over Clients and compares Name. Taking the maximum numeric suffix would mean parsing names, and users can type arbitrary IDs, so probing is simpler. The loop always ends because the client list is finite. The branch where RemoteClients is null stays the same. I'm not adding validation of what the user finally types in the dialog. A test should remove a middle client and check that the suggested ID differs from every existing Name, including when several IDs in a row are taken.